The Clone methods on our ScriptableObject data classes, ProfileData among them, build copies with plain `new`. Unity warns about this, and the copies are not properly set up as Unity objects. Clones should be real ScriptableObject instances that behave like any other. They must still hold the same copied field values, including the separately cloned avatar setting.

Right now ProfileData.Clone builds its copy with `new ProfileData { ... }` and an object initializer. That copies profileID, portrait, the name, sign, blood, club, info and present keys, birthday, bwh, cv, cvLink and isDead. It also calls avatarSetting.Clone() so the copy gets its own avatar setting. Calling `new` on a ScriptableObject skips Unity's native-side setup, and Unity logs a warning that it must be made with CreateInstance. The fix is CreateInstance<ProfileData>(). An object initializer can't follow a factory call, so I'll set each field by assignment on the returned instance. The copied fields and the deep clone of avatarSetting stay exactly as they are. The only change is how the object is created.

The same pattern lives in other Clone methods: MessageViewData, AvatarSettingData, AvatarCustomData, ScheduleData, EnemySettingData and the BRABETRO slider and setting data. They should all switch together so no clone path still warns. AvatarSettingData.Clone matters most here, since ProfileData depends on it. One edge case: if avatarSetting is null, Clone throws, same as before. CreateInstance instances are not saved assets and may need destroying if they are made often; whether callers handle that probably needs a look. A test should check that each cloned field equals the source, that the avatar setting is a separate instance, and that no creation warning is logged.